The Shared refinement composers refer to their base composers and to the EquipmentDisconnect element through the partial name InformationElement. That is fragile: if another InformationElement becomes visible from NORRIRA.Refinement.Shared, the name can resolve to the wrong thing or become ambiguous. These references should always mean the NORRIRA.InformationElement types, with no change in behaviour.

Inside namespace NORRIRA.Refinement.Shared, a name like InformationElement.CdmaRdcchEnabledComposer is looked up outward from the innermost namespace. It reaches NORRIRA.InformationElement only if nothing named InformationElement sits closer. Probably something with that name now exists or is planned in NORRIRA.Refinement or NORRIRA.Refinement.Shared, and it would capture these references. The fix is to write the full NORRIRA.InformationElement prefix, both on the base class and on the EquipmentDisconnect parameter of OnEquipmentDisconnect. global:: would protect even against NORRIRA being shadowed. A using alias per file would also work. The plain full prefix is the smallest, most readable change, and it matches the rest of the code.

The same edit is needed in every sibling composer in this namespace: the CDMA RFCH, RDCCH, FSCH0 and TD-SCDMA scan composers. Files not yet covered still need checking. Bodies stay exactly as they are. Which disconnects are skipped as invalid, when CreateOutOfContext is called, and LatestCdmaRfMode all keep their current handling. A test should check that the project builds and that each composer still derives from its NORRIRA.InformationElement counterpart. It should also check that a disconnect still triggers CreateOutOfContext at ie.UtcTime.